The value read from the CMS_IMAGE_STORAGE setting is held in variables with misleading names: attachmentFileName here, and bucketName elsewhere. That makes the URL-building code confusing. The names should describe what the value really is, a storage base URL. Behaviour must stay the same.

In the label click handler, the code finds the CMSFile whose Key matches the label's Tag. It reads CMS_IMAGE_STORAGE into a local named attachmentFileName. When RemoteFileName is non-empty, it concatenates the two with no separator and opens the result in a WebViewerForm. The name suggests a file name, but the value is the storage base that the path is appended to. Renaming it to imageStorageUrl makes the concatenation read correctly. The existing comment about the trailing separator then also makes sense. I keep this a pure rename. I am not adding separator handling or URI combining, because that would change how URLs are built.

The photo-loading code elsewhere reads the same setting into bucketName and builds uploadUri. I rename those to imageStorageUrl and photoUrl so both places use the same name. Other users of the key probably need a look for the same naming. Nothing functional changes, so the only thing to check is that the built URL stays identical.